Several identifiers in the shared Global class and the NSFProgram class are misspelled: a settings flag reads "Lode" for "Load", the shoot-time and repeat properties read "Seconsds" and "Repeate", and a loader method reads "Therad". Local names such as "precison" and "ctxa" have the same problem, as do some handler names in the activities. The misspellings make the code harder to search and to read, and they spread into every caller and the tests. The names should be spelled correctly everywhere with no change in behaviour, saved settings or on-screen text.

The Global class holds app-wide state and builds the program and sound lists. Its public static flag LodeSettingsDone tells the main activity whether preferences are already loaded. NSFProgram exposes ShootSeconsds and Repeate, and its constructor takes a parameter named repate. The timer setup reads Program.ShootSeconsds and Program.Repeate into intervals[2] and repeat. LoadWavList starts a thread on loadWavListTherad. BuildProgramList keeps the localized "precision" word in a local called precison, and playThread calls its ContextWrapper ctxa. None of these spellings means anything. They are simply typos that have spread to every use.

I want a rename with no change in behaviour. Every misspelled identifier gets its correct spelling, and every use moves with it. That means LoadSettingsDone, ShootSeconds with its backing field shootSeconds, Repeat with field repeat, the constructor parameter repeat, loadWavListThread, precision, and context in playThread. Inside the NSFProgram constructor, the parameter named repeat now matches the field name. The body assigns through the Repeat property, though, so the field is not shadowed in any way that matters. The assignment is still correct.

One misspelling has to stay: Resource.String.precison. That name comes from a string resource key. Renaming it would mean renaming the resource in the Android resource files and regenerating the Resource class. That is a wider change and could break lookups if the two get out of sync. I only rename the C# local that holds the looked-up string and leave the key alone. The list entries keep the same format strings and the same numbers, and they stay in the same order. That order matters because saved indices depend on it.

Callers outside this file have to follow, or the build breaks. The main activity reads and sets Global.LodeSettingsDone in loadSettings. The test setup resets that flag to false between tests. While I'm in those files I'll also fix the Gloabl_TimerStarted and Gloabl_TimerStopped handlers and the pre_ec editor variable. In the settings activity I'll fix loadListSThread and the lambda parameters param0 and param1. In the trial screen the try button's handler is named OkButton_Click, which misdescribes it, so I'll rename it to TryButton_Click. These names are all private or local, so the renames don't leak anywhere.

I need to check that nothing depends on the old names at runtime. The SharedPreferences keys are string literals such as "ProgramIdx" and "SoundEffects", and those stay as they are, so saved settings still load. The test setup clears static fields by reflection, but it picks them from the event names, and no event is renamed. NSFProgram has a parameterless constructor, which hints that it might be serialized somewhere. I should search the project for any XML, JSON or reflection use of ShootSeconsds or Repeate before trusting that the renamed properties are safe. I also need to search for any remaining reference to the old spellings in code, layouts or tests.

No new test is needed for the behaviour itself. The existing tests should build against the new names and pass unchanged. The one that matters most is the fixture reset of LoadSettingsDone, because it lets loadSettings run again in each test. If there is a test for the timer phases, it should still show the shoot interval and repeat count coming from the selected NSFProgram. That confirms the renamed properties are still wired into intervals[2] and repeat.